The prompt builder decides winter-only and clay-style behavior by comparing selector indices against bare numbers (4 and 5), in several places. Their meaning is unclear to readers, and the comparisons can easily drift apart if the option lists are ever reordered. The checks should read by meaning, with no change in behavior.

Right now the effects builder sets `growing` from `_season.Selected == 4`. The material section skips both the named overrides sentence and the `MaterialOverridePhrase` output when `_style.Selected` is 5. Another part of `PanoWindow` also tests `_season.Selected == 4` to show the snow checkbox. Only comments tie 4 to winter and 5 to the style that drops material instructions, so every comparison repeats a number that means nothing on its own.

I'll define one named constant per index on the partial class and use it at every comparison: `SeasonWinter` for season and `StyleClay` for style. Those values must stay exactly 4 and 5 so behavior doesn't change. A lookup by label text would break if the text were localized. The nearby comments still mention the raw indices and should probably be looked at. A test should pin down that selecting index 4 still shows snow and drives the winter branch, and that style 5 still leaves out both material sentences while other styles keep them.